CheckIsSetByDHCP reports its result as the bare numbers 0, 1, 2 and 3. Anyone reading it, or code that acts on its result, has to remember what each number means. Each outcome should carry a readable name instead. The values callers receive must not change, so nothing that depends on them breaks.

CheckIsSetByDHCP compares the old and new IP, subnet, gateway, host name and DHCP mode. It starts Ret at 2 and returns one of four literals. 0 means everything is equal. 1 means the IP differs. 2 is the default, which covers the case of a mode change where only the host name differs. 3 means the subnet or gateway differs, either with the mode changed or in the other branch. The values are only explained by scattered comments, so a reader has to trace the branches to know what 3 means. I am giving each literal a named constant in GlobalValue: NO_CHANGE, IP_CHANGE, OPTION_CHANGE and DHCPON_GATEWAYCHANGE_OR_SUBNETCHANGE. I am not switching to an enum, because the method returns uint and callers probably compare that value directly.

The branch logic stays as it is. The constants must equal 0, 1, 2 and 3 exactly, and I need to confirm that where they are defined. Callers that test the result against literals should probably move to the same names, and that still needs a look. This fits the wider naming cleanup happening in related files. A test should pin each outcome to its number, including the all-null case returning 0 and the host-name-only mode change returning 2.